The logger code raises its OnErrorOccured event with a redundant explicit cast of this to object in several places. That adds noise and probably trips code-analysis warnings about unnecessary casts. The wanted result is cleaner invocations that behave exactly as they do now, with subscribers seeing the same sender.

In three places the logger raises OnErrorOccured and passes (object)this as the sender. The first is in the path that adds an error to m_lstAppError. The second is after the list is cleared, and the third is after RemoveAll drops the entries that match an id. This is probably an event whose delegate takes an object sender, so the logger converts to object implicitly. The cast changes nothing at runtime. It only clutters the code and probably sets off an analyzer rule about redundant casts. I drop the cast and pass this directly.

The null checks before each call, the ErrorInfo arguments and the null payload on clear and remove all stay as they are, so subscribers get identical calls. I'm not switching to the ?.Invoke pattern here, because that goes beyond a pure cast cleanup. Since behaviour does not change, existing tests should still pass. The one thing worth pinning down is that a handler still receives the logger instance as sender in all three cases. The same cleanup probably applies to other files and still needs a look.